Several screens have no shared loader on the common objects holder, so the boss fight and other new features cannot open them: the battle hero list, the welfare (fuli) screen, the hero screen, the alliance root screen and another player's info screen. Each should be reachable lazily from one place, just as the plot, manage and yamen screens already are.

CommonObjects already keeps one ObjectLoader per UI screen, for example plot, manageVC and yamen. Each is built in Awake against uiRoot with a "UI/<ClassName>" path. The new boss fight view implements BattleHeroListVC.BattlHeroListInterface, so something must open a BattleHeroListVC. The alliance pieces (NoUnionViewVC, ChangeUnionPWVC) hang off UnionRootVC. The fuli, hero and other-player screens need the same single entry point. I'll add five public loader fields, battleHerolist, fuli, heroes, union and otherPlayer, and construct them in Awake beside the others, each with the path that matches its class name.

I'm keeping the existing pattern rather than having each caller instantiate prefabs itself. That keeps lazy loading and mounting in one place. The XGSR helper goes its own way because its root screen changes with the event template and must stay inactive until shown. The paths depend on prefabs named UI/BattleHeroListVC, UI/FuliVC, UI/HeroVC, UI/UnionRootVC and UI/OtherPlayerInfoVC existing under Resources, so I still need to check that. A test should access each loader and confirm it yields a component of the right type, parented under uiRoot.